Several scripts still cast the result of Unity's Instantiate, either with a (GameObject) prefix or an "as GameObject" suffix. Instantiate with a GameObject argument already returns a GameObject, so the casts are noise. The aim is cleaner spawning code that behaves exactly as it does now.

In WaterBomb's explosion handler I clone WaterbombKnockbackAoePrefab with Instantiate and wrap the call in a (GameObject) cast. Then I read the WaterbombKnockbackAoe component and set OriginalPlayerLayerMask to LayerOfPlayerOriginallyLaunchedFrom. The generic Instantiate overload returns the same type as its argument. So as long as the prefab field is declared as a GameObject, the cast adds nothing. I should confirm that declaration before I drop the cast, because it is what makes the plain assignment compile.

The same pattern appears in the elimination effect, the dash knockback aoe and the waterbomb throw, so I am cleaning all of them together. The throw site uses "as GameObject" followed by a null check. Without the cast, that check only matters if Instantiate returns null, but I'll leave it as it is. While I'm there, I'm also trimming a duplicated Stunned comparison in the dash condition and an unneeded local in RotationKeeper. None of this should change behaviour, so the existing gameplay checks are enough. The aoe should still spawn at the bomb position with identity rotation and keep the originating layer.